The eMTC DCI content attribute "Format 3" (the TCMD field of a downlink allocation) is read and written as if it were a hex value. The instrument treats it as a bit pattern, so setting a value such as "10011100" does not send a binary pattern with its bit count, and reading an answer like "#B0110,4" does not return the plain bits "0110". Format 3 should be set and read as a bit string, so that values round-trip and match the instrument's TPC command field.

Attribute 4315, "EUTRA eMTC DCI Content Format 3", is a read/write string bound to SOUR{Path}:BB:EUTR:DL:EMTC:DCI:ALL{AllocationDL}:TCMD. Its ReadCallback and WriteCallback are evtetix_hex_ReadCallback and evtetix_hex_WriteCallback, so every value, including the default "2", goes through hex conversion. The field holds TPC command bits, and the instrument expects a binary block. Writing "10011100" should produce "#B10011100,8", and a reply of "#B0110,4" should come back as "0110". The hex pair is the wrong conversion for this command.

The fix is to point both callbacks at evtetix_binPattern_ReadCallback and evtetix_binPattern_WriteCallback. I am not switching to the hexPattern callbacks that attribute 4356 uses. Those are a different encoding, and the comment on 4356 warns that the pairs must stay matched. I keep the read and write sides paired and update both comments so they say "bit pattern" instead of "hex". Dropping the callbacks and sending the raw string would lose the "#B...,n" framing, so that is not an option. The default "2" still passes through the new write callback. It is not a binary string, so I should check what evtetix_binPattern_WriteCallback does with it before relying on the default. Other attributes in this file that use the hex callbacks also need a look to see whether they suffer the same mismatch, but I am leaving them alone here.

A test should set Format3 on allocation AllocationDL2. It should check that the command sent is exactly "SOUR1:BB:EUTR:DL:EMTC:DCI:ALL2:TCMD #B10011100,8". It should then feed back "#B0110,4" and check that the property reads "0110". That test shares a case with the Bluetooth interval read-back, which is being changed alongside.